The codebase is full of casts that do nothing: ids cast to int or int? before IsNullOrZero(), decimals cast to decimal, and in the sheets catalog import every price, discount and net price divided by (int)priceManagement. These casts add noise and make readers wonder whether a conversion is intended. Drop the redundant casts across the core projects so the code reads plainly and behaves the same. Imported catalog prices must come out unchanged.

In the sheets catalog import, the code builds a SheetsCatalogRow from the quality group's entry with no sheet length. It then adds a SheetsCatalogRowFormat for each item. In both places GrossPrice, Discount and NetPrice are divided by (int)priceManagement. RebateCost is computed from the undivided item.NetPrice. The same pattern runs through the project: (int?) wrapped around ids like MachineId, ProductId, WasteReasonId and BomId before IsNullOrZero(), (int) on the KIT quality Id, and (decimal) on values that are probably already decimal. The casts add nothing, so I want them gone.

Before I drop the cast here, I still need to check the declared type of priceManagement. If it is already an integral value, dividing by it directly gives the same result as now. If it were decimal, or an enum, the change would either alter rounding or fail to compile. So that type decides whether this is a pure cleanup. The same check applies to DimensionsTollerance.Value in the estimates tolerance calculation, where removing (int) matters only if Value is not already an integer. The nullable Id in the export report needs the parentheses kept around the ?. chain so IsNullOrZero() still sees a nullable. A test should import a catalog row with a base price and some formats and pin that Price, Discount and NetPrice equal the source values divided by the price management factor. It should also pin that RebateCost still uses the undivided net price.